The hub scene has no gamepad input. BuildInput returns early for anything that is not a level, so in the hub there is no cursor, no in-game menu to open from the controller, and no way to reach the settings. The hub should get the same gamepad cursor the levels have, with its own menu and the settings panel. That menu should have no "back to hub" button. The joystick tutorial overlay and full-screen touch tracking, which only make sense in levels, should stay out of the hub.

Right now BuildInput bails out unless IsLevel(sceneName) is true. In a level it wires a CursorController to the in-game menu, the menu button and the layout prompt, then adds the joystick tutorial overlay and touch tracking. The cursor depends on inGameMenu, which probably only gets built for levels, so the hub has no menu to hand the cursor. I'll let "Hub" through and have the hub build its own menu by calling BuildInGameMenu first, before the menu's "MenuButton" child is looked up.

The hub's menu shouldn't offer a hub button, since the player is already there. So BuildInGameMenu takes a flag that defaults to true, which leaves level callers unchanged, and returns before the Hub child is created. In the hub branch I set controller.settingsUIController from BuildSettings(menu) and return early, which skips the overlay and touch code. Checking the scene name in three places inside one builder is simpler than writing a second, near-duplicate hub builder. BuildHub also gets reordered so BuildPlain("Hub") runs last, probably so the input is built after the hub's canvas and cut scenes exist. BuildHub also gives its cut scenes a CutSceneController whose button A does what their Done button does. That should be checked against the cursor's cutscene state.

A test should load the hub and assert four things: a CursorController exists with a non-null settingsUIController, the in-game menu has MenuButton and Resume but no Hub child, and no JoystickTutorial object exists. It should also confirm that levels still get the hub button and the overlay.